In the fill picker popup, the second-colour and Swap buttons stay disabled in simple mode even when Opaque is on. Also, opening the picker with Opaque off can leave controls enabled or the fill list showing. With Opaque on, every control should be enabled; with it off, all disabled and the list hidden.

Right now OnCbOpaqueCheckedChanged runs once, at the start of OnLoad. That happens before the fill-kind radio is picked and before UpdateList rebuilds the list. Whatever the rebuild and the radio CheckedChanged handling do to visibility or enabled state afterwards probably overrides the Opaque state, so an unchecked Opaque is not reliably shown. I'll keep the early call and call the handler again after UpdateList, so the Opaque state is applied last. In the opaque branch, _btnTo and _btnSwap are enabled only when simpleRadio isn't checked. Leaving simple mode is then the only way to get them back. I'll enable them alongside _btnFrom and keep the simpleRadio check only for _lbFills.Visible.

The other FillPickerForm, built on EditorFormBase, has the same logic in FillPickerForm_Load and cbOpaque_CheckedChanged. It needs the same two changes and two updated summaries. Tests should cover three cases: loading with Opaque unchecked and a gradient style leaves the list hidden and the controls disabled; Opaque checked in simple mode has To and Swap enabled with the list hidden; and switching to gradient shows the list.